The camera-following code keeps its tracked position in a field called inputDirection. That name suggests player input or a direction vector, but the field actually holds the camera's world follow position. Readers of the shake and follow logic get misled. Rename it so the name says what it holds, with no change in behaviour.

In LateUpdate, when csShouldShake is false, the field's z is set to target.position.z minus 14 and its y to target.position.y plus 10.9. Its x is left as it is, and transform.position is assigned from it. During a shake, the update code sets csTransform.localPosition to that same field plus Random.insideUnitSphere scaled by csPower, and the comment there already calls it "the last follow position". So the field is a position, not an input direction. The name is simply wrong, and it makes the shake centring look like it is using input.

I'm renaming the field to followPosition at its declaration and in every use in this class. I'm leaving the offsets, the fixed x and the shake maths untouched. It is private, so nothing outside the class should depend on it. Still, it is worth checking that no serialized data or reflection uses the old name. No test is really needed. A quick check that the camera still trails the target and that the shake centres on the last follow point is enough.